Carerix company records come through with an empty display name. Companies are requested with a "name" field instead of first and last names, so nothing fills DisplayName for them. Each company should show its name, so users can tell the records apart.

Right now the record builder reads firstName and lastName from each contact token. It builds DisplayName from both, or from whichever one is present. Company rows are requested without either field, and the current comment says outright that DisplayName stays null for them. The fix is to also read contact["name"] and use it only as the last fallback, after the three first/last-name branches. That leaves person-style rows exactly as they are. I am not going to check the endpoint type or make name win over first/last, because the existing chain of else-if branches already expresses priority by field presence. Extending that chain is the least surprising change.

This only helps if company pages actually arrive as arrays. A page holding one element, or an empty page, still has to be normalised in the API reader, and the pagination comment needs updating to match. Tests should pin down that a single-record GetData yields the company name as DisplayName. They should also pin down that replication with different portion sizes completes and produces all the expected company names.